The direct-scrap item page ignores the paging in its request. It loads every item of a scrap, and its TotalCount only counts what was loaded. It also fails outright when an item's return-in-store form has since been deleted, or when the user who created the scrap is no longer among the listed users. The page should return one page of items with the true total. A missing return form should leave the title empty, and a creator who cannot be found should show as "--".

Today GetItemPage builds the joined query of items, products, rooms and shelves and calls ToListAsync on all of it. TotalCount is then queryResult.Count, so SkipCount and MaxResultCount have no effect. After that it fills in the return form title with _returnDic[...] and the creator name with _unitDic[...]. Both indexers throw when the key is absent. That happens once a return form is deleted or the creator has dropped out of the user list. I'll count the full query with CountAsync first. Then I'll order it by thingsForm.Index and apply PageBy(req), so pages come in a stable order. I'll swap the indexers for GetValueOrDefault(...)?.Title and ?.Name. A missing form gives a null title and a missing creator gives null, which the DTO mapping turns into "--" by adding ?? "--". I'm not filtering out items whose form is gone, because they are still real scrap lines and should still count.

The test in DirectScrapTests should pin all three behaviours at once. It creates a scrap with three items while CurrentUser:Id is set to a fresh Guid that matches no listed user, restoring the real id in a finally block. It finds the scrap by CreateUserId, then deletes the stock's StoreForm. It asks for SkipCount 1 and MaxResultCount 1 and expects TotalCount 3. It expects a single item with Num 2, which checks the Index ordering, a null ReturnInStoreFormTitle and CreatorName "--".